The Remover class carries small private helpers and constants that are each used only once: a string constant for the "needs-admin" outcome, one for the registry-backup message, a helper that splits a registry key into hive and subpath, and a helper that connects to the Task Scheduler. Each of these sends a reader somewhere else in the file to learn what a single line does. I want them folded back into the one place that uses them, so each removal routine reads top to bottom on its own. Behaviour, outcome strings and messages must stay exactly as they are.

Right now Remover defines NeedsAdmin and InBackup as private constants, Split as a private helper for "HKCU\Software\X" style keys, and Scheduler as a private helper that late-binds "Schedule.Service" and calls Connect. Each one has a single caller. NeedsAdmin is set in Remove's catch for a denied exception when the process is not an administrator. InBackup is returned at the end of RemoveRegistry. Split is called at the top of RemoveRegistry. Scheduler is called once in RemoveTask to get the folder. None of them is a shared abstraction. They are indirection that splits a short routine across the file.

I plan to inline each at its call site. Remove sets Outcome to the literal "needs-admin". RemoveRegistry finds the first backslash and slices the hive and sub parts itself, then returns the literal backup message. RemoveTask creates and connects the service at its own top and calls GetFolder on that local. I keep the gist of Scheduler's doc comment as an ordinary comment in RemoveTask, because the note that it reaches the scheduler the way LeftoverScan does is still useful. I considered making the constants public or moving them to a shared place, since Job probably matches on "needs-admin". But the existing code already sets the outcome from a private constant that nothing outside can reference, so whatever Job does, it must already use its own literal. Inlining changes nothing there. It is still worth a quick check that Job's string matches exactly.

The edge cases have to stay the same. The split still uses IndexOf for the first backslash. A path with no backslash would give cut = -1 and throw on slicing, as Split did before, so that behaviour is kept rather than fixed here. The task path split still uses LastIndexOf, with cut == 0 mapping to the root folder "\\". The service is still created fresh on each RemoveTask call, as Scheduler did.

Nothing outside the file needs changing, because everything removed was private. A test should confirm that a denied removal without admin rights still yields exactly "needs-admin". It should also confirm that a registry key or value removal returns "Removed. A copy is in the registry backup." with the hive and subkey resolved correctly, and that removing a task in the root folder and in a nested folder both still work.